The room data-access code, and its sibling classes for shift handover, stays and bookings, write audit log entries with the bare numbers 1, 2 and 3 to mean add, update and delete. Nothing at the call site says what those numbers mean, and each method stores its result in a throwaway variable just to return it. A reader has to know the log table's conventions to follow the code. I want the log operation kind to be named at every call site and the redundant locals gone, with no change to what is written to the log or returned to callers.

In the room data-access class, the single-record insert and update each build a SubTables batch, append a log entry through DALLogs.WriteLog with a LogsInfo whose second argument is the literal 1 or 2, run ExecuteSql on the batch, store the result in blResult, and return it. The delete method collects a LogsInfo per room and passes the list to WriteLog with the literal 3. The getters work the same way: GetOfID and GetOfView put the DataTable in dt, GetOfObject(int) puts the object in m, and the column-filter list method puts its list in li, each only to return it. The bind-list method copies pager.PageSize, pager.PageIndex and IDOrder into locals that are used once, in the GetOfList call.

None of this is wrong at runtime. The cost is in reading it. The numbers 1, 2 and 3 are a convention of the log table, not of this class, and they are repeated across many DAL classes. The shift-handover, stay and booking classes use the same numbers with the same meaning. If that convention is ever misread, one wrong literal would log a delete as an update without any compiler help.

My plan is to cast a named log-mode enum at each call: LogsMode.Add for insert, LogsMode.Update for edit, LogsMode.Delete for delete. I keep the int cast so the LogsInfo constructor and the list overload of WriteLog keep their current parameter types, and callers and stored data stay as they are. I could change those signatures to take the enum directly, but that would touch DALLogs and every caller in other layers, which is more than this cleanup needs. A set of int constants would also work, but an enum groups the three cases and is easier to find. Before relying on it, I have to confirm that LogsMode.Add, Update and Delete really equal 1, 2 and 3. If they do not, old and new rows in the log table would mean different things, and that would be a real bug.

Removing the temporaries is a mechanical cleanup: each method returns the call's result directly. The order of work does not change. WriteLog still appends to the batch before ExecuteSql runs, so the log write stays in the same batch as the data change. The bulk insert, which writes no log, only loses its blResult local. In the bind-list method, the GetOfList call now reads straight from the pager and IDOrder. The recordCount out parameter and the rest of the grid setup are untouched. I leave the Status method alone, since it has no literal log mode in the visible code.

The same edit belongs in the shift-handover, stay and booking DAL classes, which follow this pattern with different local names (ReturnValue, boo). I'll apply it the same way there, including the booking path that also updates the room state and logs as an add. Other DAL classes probably use the same numbers, and a search for WriteLog calls with numeric literals should find the rest.

A test should check the behaviour that must not move. Insert, update and delete each write a log row whose mode value is exactly 1, 2 and 3, as before. Each method returns whatever ExecuteSql returns, including false. Bulk insert still writes no log row. I would also add a direct check that the enum's Add, Update and Delete members equal 1, 2 and 3, so a later reorder of the enum fails that check first.